Two display bugs in the full-game UI. When a batter is dismissed mid-over, the over counter wrongly jumps to the next whole over (for example 4.0 instead of 3.2). The match-start screen also shows the wrong objectives panel: challenger objectives appear in Career mode and career objectives appear everywhere else. Both should be correct.

In `updateOC_Footer`, the counter shows `oversCompleted + 1` followed by ".0" whenever `outFlag` is set or `ballNumber == 6`. A dismissal does not end an over, so any wicket before the sixth ball makes the footer show a whole over that has not been bowled. I'll drop `outFlag` from that condition so that only the sixth ball rolls the display over. A wicket on the sixth ball still shows the next whole over, because the ball-number check alone covers that case. I still need to check whether `outFlag` was being used here to hide some other ball-count quirk after a wicket. A test should show that an out on ball two of over four displays 3.2, and that ball six displays 4.0.

In the match-start block, the `currentGame == CAREER_MODE` check turns on the challenger panel. That is backwards, and the comment describes the same backwards behaviour. Switching the check to `!=` keeps the existing branch bodies unchanged. The comment also needs rewording so it says career objectives appear in Career mode. A test should assert which panel is active in Career mode and in one other mode.